The loop in the total-equity generator that fills in missing currency rates uses cryptic variable names (str, cur, dat). This makes it hard to tell the stored rate from the freshly fetched one, or what the loop runs over. Rename these so the loop reads clearly. Behaviour must stay exactly the same: same lookups, same conditions, same saves.

For each date, the loop goes through the currency codes in readiness[date]. For each code it calls _currencyRateSeachService.BinarySearch with the code, the date and account.ID to find the nearest stored rate. If nothing is found, or if the stored rate falls on a different day once both dates are passed through PMPTExtension.FixDate with the market close time, it asks currencyRateService.GetCurrencyRate for a rate. When the result's Message is CurrencyQueryResult.Success, it saves the value through _currencyRateDatabaseService.Ensure. The logic is fine. The trouble is the names: str says nothing about holding a currency code, and cur and dat look alike even though one is the database hit and the other is the download.

I'll rename them to currency, storedRate and downloadedRate, which match the comment above the condition. I'm not touching the comparison, the FixDate calls, the Success check or the argument order of Ensure. No extracted helper, since this is a readability pass only. All three are locals, so nothing outside the loop changes. No new test is needed, but any existing coverage of rate fetching should still pass unchanged.